The kitchen screen end-to-end test covers orders that the order service pushes, but it does not cover a sale stored by a till in the back office showing up on the screen. It should: a till activates with its own code and stores a ticket with one item line, the screen is refreshed, and the item appears. Separately, when a scripted action in the test throws today, the failure is lost or unclear. A throwing step should stop the script and report the exception as the test's failure, so a broken back-office call is easy to diagnose.

The test drives the app from a queue of steps. String steps are returned as UI commands or handled as "wait"/"gone" conditions. Action steps are simply invoked, and nothing catches what they throw. The existing actions post orders to the local order service, and Post asserts that the answer is "true". If one of those assertions or HTTP calls throws inside the step loop, the exception escapes the loop wherever it happens to run. I think it is likelier to tear down the UI side than to give a clean test failure. I want to wrap each action in a try/catch. On an exception it clears the remaining steps and records e.ToString() in Failed, so the run ends quickly with the real cause. The test presumably already checks Failed. I still need to confirm that.

The missing coverage is the till path. I'll add a helper that takes the back-office base URL. It activates a device via DeviceActivations/activate with a till code, reads ApiToken from the JSON reply using System.Text.Json.Nodes, and sets that token as a default header. It then posts a minimal ticket to PosTicket/store2 with a fresh Guid, a ticket number, a UTC creation time in round-trip format, and one object line with description "Soup" and quantity 1. The helper asserts a success status. Building the JSON by string concatenation fits how Order is already written. I also have to check whether the activation code and the ObjectType value that counts as an item line are valid in the back-office seed data. The other files probably change for exactly that reason.

In the script, the sale goes after the order-removal steps and before the settings and history steps. The screen does not get the sale by push, so the script taps Refresh and waits for "1 x Soup". That pins down the rendering of quantity and description for back-office sales.

I need to double-check that backOffice.Url is the right base address and ends in a way that lets relative URIs resolve. I also want to make sure the history checks afterwards still find #17 and are not disturbed by the extra ticket.